The billings screen's choosers filter on the wrong categories. The classification chooser offers only development-type classifications, and the contract chooser offers only activated rent contracts. Neither matches how classifications and contracts are categorised now, so users cannot find the records they need when setting up billings. The classification chooser should list condominium-type classifications. The contract chooser should list only active customer (tenant) contracts. This brings the screen in line with the provision screens, which are being moved onto the same categories.

On the billings screen, two ChooseFromListHelper lookups are built over a TableQuery. The classification lookup filters Classification.TypeId on ClassificationTypeEnum.Undertaking. The contract lookup filters ContractTypeId on ContractTypeEnum.Rent and ContractStatusId on ContractStatusEnum.Activated. The contract and classification categories are being reorganised across the UI. Contracts become Customer or Provider. Status uses Active. Classification types include Condominium and Buy. The provision screens are moving to Customer/Provider, with Active or Approved status, and to Buy for provider classifications. So these old filters point at categories that no longer describe what the billings screen works with, and they probably leave the lists empty or wrong.

I keep the query structure exactly as it is: the same TableQuery, the same "T0" alias on the classification query, the same two Where conditions added one after the other, and the same visible columns. Only the enum values and their explanatory comments change. Billing here is to tenants, so contracts are Customer plus Active, and classifications are Condominium. I use the same Active status two of the provision screens use rather than keeping a separate "Activated" status, so this screen filters on the same status value as they do.

Other places in the project probably still reference Undertaking, Rent or Activated. They need a search, because the enum definitions themselves are presumably changing alongside, and any leftover reference would break the build or filter wrongly. Stored TypeId and status values in existing data should also be checked against the new enum numbers. A test should open both choosers against seeded data. It should confirm that only condominium classifications and only active customer contracts appear, and that provider contracts and inactive customer contracts are excluded.